The application stop, install and uninstall steps test the job status against the bare number 4, and subcommands use a bare 3. Readers must guess what these mean. The checks should use named status values, and the comments should match, with no change in behavior.

In this uninstall step, a non-System application is first stopped, and then the uninstall itself runs. Both parts are guarded by `Status != 4`. When the status is 4, no device call is made, the result becomes UninstallApplication, and the second check also sees 4, so bRet stays false. The same value appears in the stop, start and install steps, written as 4u in install, and 3 is used for finished subcommands in the command base. Nothing in the code says what these numbers stand for. The comments repeat the numbers too.

I will compare against `(uint)ItemBase.StatusKind.Terminate`, and use `Finished` for 3 elsewhere. The cast is needed because `Status` is a uint. The values themselves stay as they are, so there is no change in behavior. This only holds if Terminate is 4 and Finished is 3, so a test should fix those enum values. It should also confirm that the Terminate status still skips both device calls and leaves bRet false. I will reword the comments in each step to use the names instead of the digits.